The timing engine files carry many `using` directives for namespaces they no longer use: import/export, slots, compression, Thrift, the SDK wrapper, serialisation helpers and others. This clutter hides what each file really depends on, produces IDE warnings and can keep assembly references looking needed. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces. Several look dead: ObriNo.Core.ImportExport and its Model, Compression, Interface, Thrift, ObriNo.SdkWrapper, RaceManagement.Core.Model.Slots and Slots.Queries, Model.Extensions, Infrastructure.Serialisation, and the `Ticker` alias to RaceManagement.Core.Ticker. I plan to remove only those, and only after checking that no type, extension method or alias from them is still referenced. Extension methods are the real risk, because dropping their namespace fails silently until compile. RaceManagement.Core.Extensions, ObriNo.Core.Extensions and the explicit `NullableBoolExtensions` and `IDisposableExtensions` aliases stay. So do NHibernate, Rx, Json and ObriNo.Reports.

The sibling engine and interface files get the same cleanup: SDKWrapper, Learning, ChequeredFlags, Grids, Candidates and similar imports go. Types that used to be found through those namespaces may need a home in RaceManagement.Core.Model. `LapInfo`, `LapSectorTime`/`SectorData` and `BestLaptimeComparer` are probably among them, so each file still resolves without the removed imports. No test can cover an import removal. The check is that the solution builds cleanly with no new ambiguity between `Ticker` or `Transponder` names, and that existing tests still pass.